Every scene test in the particle, overlay and cross-promo test classes has a name that begins with a "JobNN_" prefix, such as Job03_ or Job25_. The numbers no longer mean anything useful. They skip values, several tests share one number, and the particle class summary still speaks of "the program's jobs". The names should describe the behaviour being checked and nothing more, and the summary should match. Readers of the runner output and future test authors then are not faced with an unexplained numbering scheme they are expected to keep going.

Every [Fact] in the particle test class is named with a "JobNN_" prefix followed by a sentence describing the behaviour, for example Job01_ParticlesFillTheSpaceDriftAndReachEveryEmitter or Job27_SphereAndGravityPullTheParticlesTheyAreGiven. The class summary reads "The particle program's jobs, through the scene, and the rules under them." The overlay and cross-promo test classes follow the same pattern. The prefixes are not consistent. The particle class goes 01 through 11, then 13, 20 and 27. Job12 appears three times in the overlay class, Job18 twice, and Job25 twice in the cross-promo class. The numbers are not unique and not contiguous, and the descriptive part of each name already says what the test checks.

That inconsistency is the real problem. A prefix that looks like an ordering key invites whoever writes the next test to pick a number. Nothing says which number is correct, and xUnit does not run tests in name order anyway. The prefix adds noise to runner output and to navigation without adding information. The descriptive sentence after the underscore is the part that carries meaning.

I plan to drop the prefix and the underscore from every test name and keep the sentence exactly as it is. I considered renumbering the tests so they become unique and contiguous. That would fix the duplicates but keep a scheme that has to be maintained by hand and that breaks again whenever a test is added in the middle. I also considered grouping tests into nested classes by job. That goes beyond what is needed. Removing the number is the smallest change that makes the names honest. The particle class summary changes with it, to "The particle program through the scene, and the rules under it.", so it no longer refers to jobs.

The edge case that matters is name collisions once the prefixes are gone. Duplicated numbers such as Job25 in the cross-promo class and Job12 and Job18 in the overlay class were attached to different sentences, so the stripped names stay distinct within each class. I still need to check each class for two tests whose suffixes would come out identical. Tests in different classes cannot clash, because xUnit identifies them by their fully qualified names.

All three test classes need the same rename, or the convention ends up half applied. Test bodies stay unchanged: the calls to Seconds, Hand, Key and Click, the assertions, and the setup on MidnightParticle are untouched, so the behaviour under test does not change. I also need to search the project for anything that refers to these names as strings, such as a runner filter, CI configuration, trait lists or documentation that cites "Job" numbers. Those references would probably need updating, and I have not confirmed whether any exist.

No new test is needed for the rename itself. What I need to confirm is that the suite still discovers the same number of facts in each class and that every one of them still passes. That shows nothing was dropped or merged by a collision, and that the rename touched only names and the summary comment.